Firing again while the camera shot-up recoil is still playing makes the camera drift. Each new shot interrupts the running kick, and the next kick then starts from wherever the camera happened to be mid-animation and returns there instead of to the real resting rotation. Over rapid fire the view creeps upward or sideways. Overlapping recoil kicks should always settle back on the rotation the camera had before the kick sequence began.

Right now ShotUpCoroutine reads Camera.main's localRotation.eulerAngles into a local startPosition, lerps to startPosition plus the random shift, then lerps back. When a new shot comes in and _coroutineShotUp is non-null, the code stops it with StopCoroutine and starts a fresh one. The stop leaves the camera partway through the shift. The new coroutine then samples that displaced rotation as its start, so its reverse phase returns to the wrong place. There is a second problem: the shift and reverse phases run as nested StartCoroutine calls. Stopping the outer coroutine probably does not stop those child coroutines, so they may keep writing the rotation alongside the new kick.

My fix keeps the start rotation in a field, _shotUpStartRotation. On interruption I snap Camera.main back to that rotation before starting the next kick, so the new coroutine samples a clean baseline. I also yield the child enumerators directly instead of wrapping them in StartCoroutine. That way stopping _coroutineShotUp stops the whole chain.

Snapping back can cause a one-frame jump, but it is less noticeable than steady drift. I could have passed the baseline into the coroutine instead, but a field is simpler. One case still needs a look: if something else rotates the camera during a kick, such as look input from _transformRotator, the snap overwrites that change.

A test should fire repeatedly mid-kick and check that localRotation ends equal to the original rotation.